The language settings page fails silently. If the list of languages cannot be loaded, or none of the entries is flagged as the current one, the picker ends up in an odd state and nothing tells the user. When saving a new language, the green confirmation appears even if the server refuses the update. If the save throws, the picker and button stay hidden with no message, so the user cannot try again. The page should report a connection problem or a refusal clearly, and a failed save should let the user retry.

When the page loads, it fills Picker_Language from the server list. It then counts forward to the first entry whose Lang_Selected is "1" and assigns that count to SelectedIndex. If no entry carries the flag, the loop runs to the end, and MyCounter equals MyList.Count, one past the last valid index. I keep the counting but assign -1 in that case, so the picker simply shows nothing selected. The load's catch block is empty, so any request or parse failure only hides the spinner. I add the same long toast with MYPage_Connection_NOK that the other pages get in this round, so every page reports a dead connection the same way.

On update, the code hides or disables the picker, Disclaimer and Update_Button first. It then sets the language globals and calls MyHTTPReqRes, but it never reads the reply. That is why a "NOT_ALLOWED" answer still shows Right_G.png. I store the reply in MyHTTPResponse; I still need to check whether this page already declares that field or whether I have to add it. I compare the reply against "NOT_ALLOWED", as the article and list pages do. On a match I show DisplayAlert with AccessDenied and MYPage_OK instead of the image. Otherwise the image appears as before.

The catch on update currently leaves the controls hidden forever. Reloading the page would also restore them, but the simpler fix is to make them usable again inside the catch: I re-enable the picker, show Disclaimer and Update_Button, and show the connection toast. One path needs care: nothing selected. Now that SelectedIndex can be -1, SelectedItem can be null. Casting null to MYClassLanguage gives null, and reading Lang_Id then throws. That lands in the catch, which brings the controls back and shows the toast. The toast text speaks of the connection, which is imprecise for that case, but the user can pick a language and press the button again. MYActivtyIndicator_IsFullyLoaded stays after the try/catch, so the spinner hides on every path. I also update the comments that say "swallowed" or "absorbs", since the exception is now reported.

The same pattern of toasts in empty catches goes into the sibling pages in this round. That keeps the user-facing behaviour consistent without changing any page's control flow beyond what each one needs.

Tests should pin down the following. Flags "0","1","0" give index 1. All-"0" flags give -1 and no exception. A load failure shows the toast and hides the spinner. A "NOT_ALLOWED" reply shows the access-denied alert and not Update_Result. A normal reply shows Right_G.png with the controls hidden. An exception during update, including pressing the button with nothing selected, leaves the picker enabled, Disclaimer and Update_Button visible, and shows the toast.